The project and metric record classes carry unclear numbered names, ProjectRecord3 and Metric3, that say nothing about their role and sit oddly beside names like TaskRecord and RiskRecord. Rename them to descriptive names everywhere they are used, including the main form, the grid views and the tests, with no change in behaviour.

Today the main form casts selected records to ProjectRecord3 to run the project-block commands. In the report path it checks for ProjectRecord3 to reach a goal through IsGoalOrDream and GetOrCreateGoalRecord, and it checks for Metric3 to pick MetricReport. These are type names only, so the fix is a straight rename: ProjectRecord3 becomes ProjectEntity and Metric3 becomes MetricRecord. I am not adding an alias or a subclass that keeps the old names, because that would leave two names for the same record and the clutter would stay. The order of the report checks is the one thing to keep exactly as it is. An existing ProjectRecord is tested first, then a project that is a goal or dream is turned into its goal record, and only after that do plain projects and metrics get their own reports. A rename must not reorder those branches.

Every other use has to change in the same build, or it will not compile. That covers ProjectGridView2's TypedInformationForm and its row-open cast with the comment there, and the test fixtures that build these records directly. The existing tests, such as opening a metric row from the goal form, should keep passing with only their type names renamed, and that shows the renamed types still dispatch the same way.